Date attributes in Kedge attribute rows are flagged wrongly. A date value is stored and read by the date cell as a tick count, but the validity check expects a date string. So real stored dates fail the check and text dates pass. The check should accept what the date cell can actually read.

ReadsAs decides whether an attribute row's raw text reads as a value of its DataTypes. For Date it calls DateTime.TryParse with the invariant culture. The value it gets, though, is probably the tick count that KedgeProjection.FormatValue writes, and that the date cell parses back. A plain long like "638000000000000000" won't parse as a date string, so a correct value fails. Meanwhile something like "2024-01-01" passes here and then breaks in the cell. The check should match the real storage format, not a second format that nothing produces.

I'll parse with long.TryParse using NumberStyles.None and the invariant culture. That rejects signs, whitespace and separators. I'll also require the ticks to sit strictly between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, so an out-of-range number that would throw when turned into a DateTime reads as invalid. The summary comment needs its "dates as dates" wording updated. An empty value still returns true, as the summary says, presumably through an earlier check.

Tests should cover these cases:
- a valid tick string is accepted;
- a formatted date string is rejected;
- a negative or signed number is rejected;
- values at exactly the MinValue and MaxValue tick bounds are rejected.